The message-sending paths in the devices server hold a few redundant temporaries: a local copy of `serverID` used only to build the relay endpoint URI, and `reply` variables assigned from `SendMessage` and then returned at once. These add clutter without meaning. The code should be tidied so that it reads more directly, while relay, TCP and retry behaviour stay exactly as they are.

The relay path copies `serverID` into a local `sid` and passes that to `ServiceBusEnvironment.CreateServiceUri` along with "sb" and "examplerelay". Nothing else touches `sid`, so I can pass `serverID` straight in. The argument and the URI come out the same. Likewise, the relay proxy call and both calls to `tcpOrderPrintingService.SendMessage` (the first try and the retry after `CommunicationObjectFaultedException`) each store the result in `reply` only to return it on the next line. Returning the call directly is equivalent.

I am not restructuring anything here. The `using (factory)` block, the abort-and-reopen with a one-minute timeout, and the catch blocks all stay as they are. The retry could be folded into a helper, but that would change control flow and is a larger job than this tidy-up. One edge case matters: the returned value is now produced inside the `using` and the `try` blocks, exactly as before. Disposal and exception handling therefore behave identically. A thrown `SendMessage` still reaches the same catch. No other files need to change. Existing tests of the send paths should pass without modification, and a quick check that the relay URI still uses `serverID` is enough.